The workflow event type enum in the core library carries a long list of extra names that share values with the real members: Entered, Refused, Expired, Exited, Timeout, OnReject, Confirm, Workflow and many others. Because several names map to one value, converting an event type to text gives an unpredictable name. Readers also cannot tell which name is the real one. The workflow designer tree, its property descriptors and its context menus should refer to step events only by their single, real names. The extra names can then be dropped from the enum without breaking this code.

Today the workflow explorer tags the four step-action sub-nodes under a step with AlfaWorkflowEvent.Types.Entered, Refused, Expired and Exited. Later it reads the tag back in two places. One builds the property grid descriptor: enter, refuse, expire or exit actions, chosen by the event type. The other builds the context menu item ("New Action on Entered Step" and so on). Every one of these names is an alias inside the enum: Entered = StepEntered, Refused = StepRefused, Expired = StepExpired, Exited = StepExited, and Timeout = StepExpired. Comparisons work because the values match, but the code depends on names that only exist as duplicates.

The real problem is in the enum. When an enum has several names for one value, ToString may return any of them. Code that turns an event type into a string, such as the solution code that lists event types or fills a "Type" value, cannot rely on the text it gets. I want to drop the whole alias block from the enum: the step, workflow, Undefined and None groups. That only compiles if every caller uses the real member names, so this file has to switch to StepEntered, StepRefused, StepExpired and StepExited.

I could keep the aliases and mark them obsolete, or add a helper that maps aliases to canonical names. But the aliases add nothing. Each one is a different spelling of a member that already exists, and keeping them keeps the ToString ambiguity alive. Renaming at each call site is mechanical and changes no values. Every node tag, every comparison and every menu choice resolves exactly as it does now.

One branch in the descriptor chain needs care. The last else-if tests for Timeout, which already equals StepExpired. An earlier branch catches StepExpired first, so this one can never run. Spelled as StepExpired it is still unreachable, so behaviour does not change. It is dead code that deserves its own cleanup, and I should not read it as a meaningful timeout case. A different kind of oddity exists in the design-side explorer, where a Resumed check becomes WorkflowResumed.

Other code has to move too. The design-side explorer uses EnteredStep, RefusedStep, ExpiredStep and ExitedStep, and its action-creation handlers use EnterStep, RefuseStep and ExitStep. The solution code uses Confirm, Refuse and the On* names. Any remaining user of Workflow, OnLoad, the On*Timer names, End, Undefined and the rest needs a look as well. One thing needs a deliberate check: anywhere an alias name was stored as text and later parsed back with Enum.Parse. Once the alias is gone, that text no longer parses, so saved data or config may need a migration or a tolerant parse. This probably affects the event-type lists built from ToString.

Tests should check several things. Each of the four step sub-nodes carries the matching canonical value. Selecting each one builds the right descriptor type. Each one produces the right menu caption, and an unmatched tag still falls through to "Add New Step Action". At the enum level, a test should confirm that every defined value has exactly one name. It should also confirm that ToString for StepConfirmed, StepRefused and the workflow events gives the canonical text and round-trips through Enum.Parse.